The SDK's cell data carries only text, a colour key and a few extras. The security grid and the iwencai grid cannot say that a cell needs a limit-up background fill, underlined limit-up/limit-down prices, or text aligned left and numbers right. Cells should carry this information.

Today the cell type holds text, a colour key, the field, background, extra, a sticky note and `VisualData`. The constructor sets only text and colour key. The converter's `IsChangeBackGroud` returns a `List<string>` of brush keys, so one background value cannot hold what it produces. I'll add three members: a key list drawn in order, an underline flag, and a `ColumnAlignment` from the table's model, which the iwencai grid already uses. Keeping these in the cell, rather than working them out again in each renderer, keeps the converter's rule in one place.

The new members stay at their defaults until someone assigns them. The list may be null, so renderers must treat null as no fill. The default value of `ColumnAlignment` still needs a look. The widgets move to the table's format and colour enums through new converter overloads. Tests should check that a freshly built cell has default values, that limit-up fills come out in order, and that underline and alignment reach the drawing code.